When a hero's skin or wing is upgraded, the quest record for the new hero power is filed under the wrong quest category. Quests that track this progress therefore do not advance as they should after these upgrades. The record needs to be filed under the category those quests actually read, so players' quest progress updates correctly.

In both upgrade paths in UIHeroSkinWing, I call temp.RefreshPower() first and then QuestAddRecord with the hero ID and the refreshed Power. After that comes questrecord.CheckHeroPower. The comment there is right: power has to be refreshed before the records, because they read temp.Power. What is wrong is the first argument. It casts eQuestRecordType.QUEST_HERO_POWER to int. The quest side probably keys this kind of progress on the QuestType enum, and the matching value there is QuestType.LevelUp. Passing a value from the other enum puts the record in a category no quest checks. I want to confirm that mapping against how QuestAddRecord is consumed before relying on it.

The fix is to pass (int)QuestType.LevelUp in both places. The same call is duplicated, so both sites have to change together or one path stays broken. I leave the order of RefreshPower, the record and CheckHeroPower as it is, and I leave ChangeGem and the callback alone. Other callers that still use eQuestRecordType.QUEST_HERO_POWER likely need a look too. A test should upgrade through each path and check that a LevelUp quest moves forward with the hero's new power.